The shared framework enums have been renamed to one consistent scheme. SlotDirection, SectionShapes, ConnectionPosition and JointType now use names like Vertical, H_Shape, TopLocated and BeamToColumnWeb in place of the older names. This connection still refers to the old names, so it no longer builds against the framework. It needs to use the new names while behaving exactly as before. That covers default slot directions, the H-section check on the beam, when the top-edge distance is asked for or shown, and the joint type handed to the design model.

The connection refers to the old enum names in nine places. The constructor sets all four slot-direction defaults to SlotDirection.VERTICALSLOT: beam plate bolts, beam side plate, support plate bolts and support side plate. The BeamSection error check and the Rotation activity check test the section against SectionShapes.SHAPE_H. The DistTopEdge activity and DistTopEdge_Visible compare PosC with ConnectionPosition.Flange. When the joint is filled in, SupportPositionType is fixed to JointType.T_TYPE. None of these names exists in the renamed enums, so the file fails to compile.

The fix is to map each old member to its new counterpart, one for one. VERTICALSLOT becomes Vertical, the same target the cleat connections use for their VerticalOutwards defaults. SHAPE_H becomes H_Shape. T_TYPE becomes BeamToColumnWeb, the value the web cover plate connection now uses for its former InWeb. The position case needs the most care. Flange was this connection's "top" option: the comment on the visibility method says the distance is hidden only for that position. Elsewhere Above maps to TopLocated and Below to BottomLocated, so Flange maps to TopLocated. I also update that doc comment so it names TopLocated rather than Flange.

The code hints at another route: a local alias or a translation layer that keeps the old names working inside this file. I am not taking it. The point of the rename is a single vocabulary across every connection. An alias would hide the mismatch and let the old names creep back. Stored values also need thought. If any persistence stores these enums by name rather than by number, old files would read differently after the rename. That belongs to the framework's persistence code, and it probably still needs a look there, not here.

The logic itself stays as it is. DistTopEdge is active when PosC equals TopLocated, and DistTopEdge_Visible returns true when PosC is not TopLocated. That is the same pairing as before, just under new names, and I leave it unchanged here on purpose. The comment above the SupportPositionType assignment still talks about a T-type joint. With the value now called BeamToColumnWeb, the wording may read oddly, so I should check whether it still describes the fixed value accurately. The MatchesShape call in the BeamSection check still passes SectionShapes.I next to the renamed H member. Error code 45 and the skew and slope conditions around it keep their current form.

Other places need the same treatment, and the compiler will point to them. The cleat connections and the web cover plate already move to the new names. The EN1993 design class's SlotDirection.X becomes Horizontal. Any remaining reference to the old members, in this project or in tests, has to follow, or the build stays broken.

A test should pin down the behaviour the renames could quietly change, in the style of the new cleat tests, using an in-memory ConnectionDatabase that holds an I section, an angle, a steel and a bolt. With PosC set to TopLocated, it should check that the top-edge distance variable is active and that DistTopEdge_Visible is false. With any other position, both should flip. It is also worth asserting that the constructor's slot defaults come out as SlotDirection.Vertical. An I-only beam section should not make Rotation active. If the joint can be built cheaply, the test should also check that the filled joint reports BeamToColumnWeb as its support position type.